Paging and search parameters for IMS GET requests are sent as a JSON body today, so product listing requests such as GetProductsAsync with startFrom and limit probably don't reach the server as intended. A GET can't reliably carry a body, which is why paging likely gets ignored. GET requests should carry their parameters in the query string, and other methods should keep sending JSON bodies.

Right now MakeImsRequestAsync builds the request from _imsUrl plus the endpoint and sets the Bearer token. Whenever data is non-null it serializes the data into a JSON StringContent, whatever the method. The comments even say this on purpose, and GetProductsAsync's summary explains that startFrom and limit travel in the body because the method never builds a query string. For GET this is fragile: servers and proxies may drop or reject a body. HttpClient on some runtimes may also refuse to send content with a GET. So the paging parameters are probably ignored.

My plan is to branch on the method. For GET with data, I'll flatten the object through JObject.FromObject and take each top-level property as name=value. Both parts get Uri.EscapeDataString, the pairs are joined with &, and the result is appended after ?. Other methods keep the JSON body unchanged. Nested objects would just turn into JSON text through ToString, which is acceptable for flat paging and search objects. The GetProductsAsync comment needs updating. A test should check that a GET to the products endpoint sends startFrom and limit in the query with no body, that values with spaces or special characters come through escaped, and that POST still sends JSON.